The activity search test puts its test dates into the record's creation date and filters on the creation-date range. It should exercise the activity's own scheduled date and the activity-date range filter, because that is what users search by. As written, the test leaves that filter untested.

Today the test helper prepares an activity and sets its subject and priority. It then writes a date in a chosen month of 2026 into Activity.Field_CreateDate. The search then filters on ActivitySearch.Param_CreateDateFrom and Param_CreateDateTo for January, along with a priority of "High" and a subject starting with "call". The creation date is probably stamped or overwritten on save, so seeding it is unreliable. The filter that actually matters for activities is the activity date itself. I want the test to set Activity.Field_ActDateTime and to search with Param_ActivityDateFrom and Param_ActivityDateTo over the same January range.

I keep the dates and the other criteria unchanged. That way the test still proves the range logic: an activity created with month 1 should match, and one in another month should be excluded. The boundary dates of the 1st and 31st stay as they are. I should check that those activity-date parameters already exist on ActivitySearch, since only this test moves over to them. I should also confirm the upper bound includes January 31 when a time part is present. The 10th avoids that edge anyway.